Requests sent through the Language Cloud client always carry the tenant that is currently selected in the session. When work is meant for one particular tenant, such as a project or resource that belongs to a different tenant than the active one, its calls go to the wrong tenant. A client set up for a given tenant should keep addressing that tenant, whatever the session switches to.

Today `LanguageCloudAuthorizationHandler.AddTenant` reads `_apiContext.SelectedTenantId` at send time. When that is non-empty, it writes it into the request query as `tenant=LC-<id>`. The tenant is therefore resolved per request from shared session state. Any client holding this handler silently follows whatever tenant the user last selected. A client intended for a specific tenant has no way to stay pinned to it. I could change `SelectedTenantId` around each call, but that is a global mutation and races with other clients that share the context.

Instead I'm adding a second constructor that takes a tenant id and chains to the existing one. That keeps the `StudioVersion` side effect and the `_apiContext` assignment. `AddTenant` then prefers the stored id and falls back to `SelectedTenantId` when none was given, so existing callers behave as before. Edge case: an empty string passed explicitly is not null, so `??` keeps it, `IsNullOrEmpty` skips it, and no tenant parameter is added. I'll accept that rather than falling back to the session. The client factories that build handlers need to use the new constructor where a tenant is known, and those call sites still need a look. A test should check that a handler built with a tenant keeps sending that tenant after `SelectedTenantId` changes. It should also check that one built without a tenant still follows the session value.